The running report that prints game events to the console is missing several of them. It says nothing when a balloon is popped, when an animal is freed, when the player's zeppelin is lost, or when a power-up becomes active. Anyone watching a headless run therefore cannot tell these things happened. The report should log each of them once, with a short readable line.

Report already subscribes to the event bus for game state changes, target and enemy deaths, and objectives. Once the game controller exists, it watches the current zeppelin and hooks its bomb launches. Balloon pops and freed animals arrive as bus events, BalloonPoppedEvent and AnimalFreeEvent, so they can be logged the same way. For a balloon I add " by the zeppelin" when poppedByZeppelin is set, and for an animal I print its name. Zeppelin death and the active power-up are plain state with no event I can rely on, so I poll them each update and keep the previous value in two new static fields, lost and power.

The edge-triggered checks are where the care goes. "zeppelin lost" should print only when Zeppelin.isDead turns true, not on every frame while it stays dead. It should also print only for the zeppelin already being watched, so a freshly swapped one doesn't count. For the power-up I log only when activePowerup changes to a non-null value, which keeps expiry quiet. When there is no zeppelin I treat the power-up as null. A test should check that each message appears exactly once per occurrence and that a new power-up after a different one logs again.